Files whose version header is anything other than 3 always come back with zero records, even when they contain data. The record count should follow the file's actual contents for every version the reader handles, not just version 3, so older or newer files load correctly.

Right now the reader takes the stream length, reads the VERSIONHEADER, and then branches. For sRecordVersionNumber 3 it subtracts the size of COMPANYHEADER_V3. For any other version it sets dataSize to zero. The switch that follows on the version number then works from that zero, so every non-3 file yields no records. The version check is in the wrong place: the switch already picks the per-version handling, and the size adjustment should not duplicate or override that choice.

I'll drop the branch and always subtract the COMPANYHEADER_V3 size, so the division by each version's record size inside the switch sees the real payload. That assumes the company header has the same size across versions, which probably holds but needs a check against each case in the switch. I also want to see what happens when a file is shorter than the headers, since dataSize then goes negative before the division. I'll reword the comment so it no longer reads as version-3 only.

A test should confirm that the 1022-byte version 3 file still gives 2 records, and that a file with another supported version gives its true record count rather than zero.